Several methods in the scroller content code assign a value to a temporary local and then return it on the next line. This adds noise and trips the "unnecessary local" style warning. These should return the expression directly. Behaviour must stay exactly the same.

In ES_ContentUpdater, the method that returns the stored height for a type first checks measuresByType.ContainsKey(type) and returns -1 if the type is missing. Otherwise it copies the entry into a local called result and returns result.textHeightOffsetNormal. The method that builds measures fills in a TextMeasures object, stores it in _measure, and returns that. Neither local is used again, so I can return the index access and the object initializer directly. The -1 guard stays in place. The field values stay the same: cachedGenerator, textSettings from message.textGenSettings(scrollerWidth), and textHeightOffsetNormal.

A similar single-use local shows up in ES_Message's settings helper, in Styles.ApplyStyle, in both factories, and in the two ES_ScrollerController spots that hold a Type local. I'll inline those too, so the cleanup is consistent across files. Because this is a pure refactor, existing height and measure results should stay identical. A test only needs to confirm that an unknown type still returns -1 and that returned heights are unchanged.